The item sales analysis report labels each row's custom data with the wrong definitions. It loads the card maintenance custom lists, list values and fields instead of the item ones. Item custom values such as a "Colour" list therefore show card labels or no labels at all. The report should use the item custom lists and fields, so item-level custom data reads correctly.

GetItemAnalyseSales builds an RptItemAnalyseSalesComposite. Its Records come from ItemAnalyseSalesRepository, and its CustomLists, CustomListValues and CustomFields come from CustomValuesRepository filtered by CustomListType.CardMaintenance and CustomFieldType.CardMaintenance. The rows are items, so their custom list values point at item custom lists, with ListType 2, which is CustomListType.Item. The card maintenance definitions never match them. The doc comment repeats the wrong idea, that the report shows custom card data.

The fix is to pass CustomListType.Item and CustomFieldType.Item for all three calls and to reword the comment. The enum now also has an Inventory alias equal to Item. I use Item because it is the name that already exists and the value is the same. I still need to confirm that CustomFieldType has an Item member. The other item analysis reports, such as the multi-period purchases and sales ones, probably need the same check.

A test should set up item custom list 1 "Colour", with Red on item 1 and Blue on item 2, plus a card-type list. It should assert that the composite returns only the item list and its two values, and not the card definitions.